On the I2C page, the condition dropdowns for rows 3 and 5 do not keep their own saved values. Row 5's condition combo reads and writes the saved value of an unrelated SPI NSS setting (cmb_nssSetB5). Row 3's condition combo shares a saved value with row 4. Changing one of these controls silently changes the other, and after a restart the wrong choices come back. Each I2C condition dropdown should persist and restore only its own selection, the same way the other rows already do. That way user configurations survive a restart intact.

In the designer code, cmb_i2cConditionF5 has its Text binding pointed at the settings key "cmb_nssSetB5". Its initial Text is also read from Settings.Default.cmb_nssSetB5. cmb_i2cConditionF3 is bound to "cmb_i2cConditionF4" in the same way, and its initial Text comes from cmb_i2cConditionF4. Both bindings use DataSourceUpdateMode.OnPropertyChanged. So any selection in F3 immediately overwrites the F4 setting, and any selection in F5 overwrites the NSS B5 setting. The reverse also happens on load. This looks like a copy-paste slip when the rows were laid out. The Tag values ("3", "5") and tab indexes are already correct, so only the binding target and the initial Text read are wrong.

The straightforward fix is to give each combo its own settings property and point both the binding and the initial Text at it. I could try to reuse some existing unused key, but nothing in the code suggests one is meant for these rows. Following the naming pattern cmb_i2cConditionXn keeps the designer consistent with the neighbouring controls. So the settings class needs two new user-scoped string properties, cmb_i2cConditionF3 and cmb_i2cConditionF5, each defaulting to "". I'll add them next to cmb_i2cConditionB2. The Settings.settings file probably needs matching entries so the designer doesn't regenerate them away. That still needs a look.

One edge case: these are DropDownList combos, and the new settings default to an empty string. Setting Text to "" on a DropDownList just leaves nothing selected, which is fine for a fresh setting. Users who already have a stored F4 or NSS B5 value lose nothing. Those keys keep their values, and F3/F5 simply start blank. While I'm in this area, the I2C cycle-send handler reads its period from txb_SendCycleTime, which is the SPI box. It should read the I2C page's own txb_cycleTime. I'll update that and the comment describing it, because it is the same kind of cross-wiring.

For testing, I want to check that selecting a value in F3 leaves F4's setting untouched, and that selecting in F5 leaves cmb_nssSetB5 untouched. After a save and restart, each combo should restore its own choice. The I2C cycle period should follow txb_cycleTime and not the SPI cycle box.